Setting a password through a set-password link accepts an empty password. It stores its hash and uses up the token. The user then has a blank password and a dead link. An empty password should be refused with 400, and the link should stay valid for another try.

Right now SetPassword looks up the token's user with GetTokenUserAsync. In one condition it then deletes the token through _tokens.DeleteAsync, and it returns 403 if either step fails. After that it hashes whatever password arrived, so an empty or null password is stored. By then the token is already gone. I could check the password after the delete, but then a rejected request would still burn the link.

So the order needs to change. First I check for a missing user, which still gives 403. Next, string.IsNullOrEmpty(password) returns BadRequest before anything touches the token. Only after that do I delete the token, which keeps the 403 for a token that was used meanwhile. I also update the summary comment to say an empty password leaves the token as it is.

The test should post an empty password to the link and expect 400. It should then post a real password with the same link and expect OK, and the user should be able to log in with it.